The code in FollowMouse that turns the "points" JSON array into Vector3 values is hard to read. It is written as deeply nested, fully qualified LINQ calls. I want it easy to follow at a glance, with exactly the same parsing behaviour, so later edits to it are less error-prone.

Right now, when `data` has a "points" property that is a JSON array, the code builds `f.Points` by wrapping `Where`, `Select` and `ToArray` as static `System.Linq.Enumerable` calls, one inside another. You have to read it from the inside out to see the order of steps. The logic itself is fine. It keeps only entries that are arrays of length at least 3 and maps the first three elements through `GetDouble` into floats. So this is only about readability. I'll rewrite it as a fluent chain on `p.EnumerateArray()`, with the filter, the projection and `ToArray` each on its own line and in the order they run.

For the extension-method form to compile, the file needs a `using System.Linq;` directive. That still needs a look, and I'll add it if it's missing. The predicate and the projection stay character-for-character the same, so behaviour should not change. A test should pin that down. Feed in a mix of valid triples, short arrays and non-array entries, and check that only the valid triples come out, in their original order. Also check that a missing or non-array "points" leaves `f.Points` untouched.